The remote client only calls into PJAW.exe and never hears back. Adding a projector cannot finish, because registration has to wait until the device's test connection is done. Device control results are also never reported. The client should get PJAW.exe's test-connection and device-control events, so that registrations complete and control results can be read.

Right now the awi getter registers a plain TcpClientChannel under the default "tcp" name, and only when none is registered yet. A client channel can make outgoing calls, but it has no listener. When the client subscribes to AdvanceWarningInterface events, PJAW.exe has to call back into a MarshalByRefObject that lives in this process, and with no server side there is nothing to reach. So I need a bidirectional TcpChannel. Port 0 gives it a free port, and bindTo 127.0.0.1 keeps it local. I also give the server formatter TypeFilterLevel.Full, because the callbacks carry event args and the remoted relay delegates.

I give the channel its own name instead of checking for "tcp". That stops an unrelated channel from making the lookup succeed while registration gets skipped, and it stops two registrations from clashing over a name. Creating the channel stays inside _channelLock. The subscribe logic also locks on _channelLock and reads awi while holding it, which works only because the Monitor lock is re-entrant. The relay type has to live in the shared assembly so that PJAW.exe can resolve it. A test should show that a projector gets registered after its test connection and that a PowerOn result comes back.